Uploading a document against a production work order (OT) from the production form has nothing that confirms the file reaches the SFTP server under the expected name. When a user ticks a document for an OT, declines the follow-up prompt and uploads a file, they should see only "Documento subido". The file should be stored in the portal's darwing uploads folder, named after the upload id recorded for that OT and document, with its content unchanged. The portal looks files up by that id, so a wrong name or location leaves the document unreachable.

The form tests already drive the production form through `Abrir`, `Elegir` and `Contestando`, answering dialogs as they appear. The nearby test checks the notification mail to the technician. None of them follows an uploaded document to where it ends up. I want a test that goes from the UI click all the way to the remote file. Checking only the `gstpr_prod_documentacion_gestion` row or only the message box would pass even if the file landed under a different name or never left the machine.

The test picks OT 1102 on 2026-02-20 and ticks checkbox `1101_ck`, answering No to the dialog that follows. It writes a small temp file containing an accented string and clicks `1101_bt1`. In the dialog handler I tell message boxes apart from the file dialog by the private `msgbox_text` field, and message boxes are simply closed. For the file dialog, I type the path into the editable combo and press the button labelled "Abrir" or "Open", so the test runs under either UI language. The collected messages must be exactly "Documento subido", which also catches any extra error box. I then read `id_upload` for `id_not` 1102 and `id_documento` 1101. I take `ServidorSFTP` from the application's settings via reflection instead of hardcoding it. Then I connect on port 222 and compare `/var/www/html/portalSolvirel/uploads/darwing/<id_upload>.pdf` with the original text. The accented content makes the comparison sensitive to any encoding change during transfer.

Beyond this test, the test project probably needs an SSH.NET reference. The test environment needs an SFTP server holding that folder and the test credentials. The form's upload path may also need fixing if it doesn't already name the file by `id_upload`; that still needs a look.